Saving the camera list quietly loses everything whenever any camera name contains a quote or an ampersand. The method reports success even when the write fails. Names with these characters should be saved intact, and the caller should learn when saving fails.

The save routine builds the XML as a string, with one Camera element per XMLItemInfo. It formats sCamName straight into the camName attribute. A double quote or ampersand in a name therefore gives malformed XML, and LoadXml throws. The empty catch swallows that exception and the method still returns true. So the user loses every entry and sees nothing wrong. I'll escape the name with System.Security.SecurityElement.Escape, which handles quotes, ampersands, apostrophes and angle brackets. That is simpler than rebuilding the writer on XmlDocument element APIs. The numeric attributes are rounded integers and need no escaping. The catch will now return false, so any failure in the try block, whether a parse error or a file write error, is reported.

Callers that ignored the result should probably be checked, so a false return leads to a message. A test should save names containing quote, ampersand and less-than, reload them, and check that they match. It should also confirm that a failed write returns false.